Two problems show up in patient check-in on eClipboard. First, the session log records the wrong launch action: BYOD sessions are logged as in-clinic launches, and in-clinic sessions are logged as BYOD. Second, after a push-initiated check-in completes, later self check-ins on the same screen instance skip two-factor verification. Logging should match the real session type, and every self check-in should keep verification.

In StartLoggingSession the ternary on PersistentProperties.IsByodSession has its branches swapped. When the session is BYOD it passes ServiceMainQuestionaireLaunchInClinic, and otherwise it passes ServiceMainQuestionaireLaunchInClinicByod. The fix is to swap the two enum values so the BYOD case logs the Byod action. Nothing else in that call needs to change. The service type, clinic number and empty strings stay as they are.

In the push check-in helper, _isCheckinFromPush is set to true before SubmitAndConfirm and is never cleared. The existing comment even says later confirmations on the instance skip two-factor. I want the flag to cover only this one push flow, so I'll wrap the await in try/finally and reset it to false there. The flag then clears whether SubmitAndConfirm completes or throws, which matters because the method is probably reached from an async void path. Resetting it after the await, rather than somewhere else, keeps it true for the whole confirmation that needs it. I'll rewrite the comment to match the new behaviour. A test should check that a BYOD session logs the Byod action. It should also check that after a push check-in, the next manual check-in on the same instance goes through two-factor again, including when SubmitAndConfirm fails.